The test helper that seeds customer accounts cannot create an account under a parent account. Every seeded account is a root, so tests cannot build a hierarchy such as a dealer under a service provider. That means the legacy service-provider lookup, which walks up an account's parents, cannot be tested.

Today `LoginTests.Customer` builds a `GpsUserSort` with a fresh Id, a unique username, deptname and email, and the given authority, deepth and grade. It never sets `ParentId`, so every seeded account is a standalone root. The new service-provider handler climbs from the device's sort through `ParentId` until it finds an account with deepth 1 or 2. To test that walk, I need a dealer at deepth 3 whose parent is a provider at deepth 2.

I'll add an optional `parent` argument that defaults to `default(Guid)` and assign it to `ParentId`. Existing callers keep compiling and behave as before, since an unset Guid field is already the empty Guid. I prefer this to seeding parent links by hand inside each test, because the helper then stays the one place accounts are built. The provider test should check that logging in as the provider and asking `serviceProviders` for the dealer's device returns the provider's deptname.